The token code can't run on Linux. Under Mono, every PKCS#11 library load fails before the module is opened, because the system directory comes back empty there. The class is also still written against the older Pkcs11Interop object model, while the new PDF-signing library and the SoftHSM-based tests use the newer interface-based release. Both should work from one package version. Listing certificates, changing or checking the PIN, reading token flags and finding a certificate by serial should behave as before, on Windows and on Linux with SoftHSM under /usr/lib.

Today every method that talks to a token builds a concrete Pkcs11 object from GetLibraryPath(...) and then works with the Slot, SlotInfo, TokenInfo, Session, ObjectAttribute and ObjectHandle classes. The certificate lookups also call FindObjectsInit, then FindAllObjects with the same template, then FindObjectsFinal. GetLibraryPath takes Path.GetFullPath of Environment.SystemDirectory, appends one separator, combines the library name, and rejects any result that falls outside that base.

There are two separate problems. Under Mono on Linux, Environment.SystemDirectory is empty. Path.GetFullPath of an empty string throws, so no load reaches the module at all. The second problem is the dependency. The PDF signer uses Net.Pkcs11Interop.PDF and the factory-based API (IPkcs11Library, ISlot, ISession, IObjectAttribute), and the SoftHSM test fixture is written against the same API. This class has to move to that API so both projects share one package version. The old concrete classes are not what that release exposes for loading a library.

For the directory, I fall back to /usr/lib when SystemDirectory is null or empty and keep everything else in GetLibraryPath unchanged. The trim-and-append-one-separator step still stops a sibling folder that shares the prefix from passing. A library name with ".." or an absolute path outside the base is still rejected. The SoftHSM module lives at /usr/lib/softhsm/libsofthsm2.so. Path.Combine returns an absolute second argument unchanged, so that path resolves to itself, sits under the base, and is accepted. I considered dropping the directory check on Linux but rejected that, because every direct load is meant to go through this one check.

For the API, I add one static Pkcs11InteropFactories on the class and load through Factories.Pkcs11LibraryFactory.LoadPkcs11Library with AppType.SingleThreaded, as before. The factories object holds no token state, so sharing it across calls should be fine. The locals change to the interface types. Search attributes are built through session.Factories.ObjectAttributeFactory, so they come from the same factory set as the session. In both certificate searches I drop the explicit FindObjectsInit and FindObjectsFinal, because FindAllObjects runs the whole init-to-final sequence itself. Wrapping it in another init probably asks the module to start a search while one is already active. I update the comment to say this. The ChangePIN, CheckLogin, flag-reading and cert-by-serial methods get the same mechanical type changes. Their serial matching, flag checks and session types stay as they are.

Other things need checking. Further down in these methods, any code that still names old types such as the result of GetAttributeValue, or session Login, InitPin and SetPin calls, has to compile against the new interfaces. The project reference has to move to the newer package. Any other class in the project that constructs Pkcs11 directly needs the same treatment.

Tests should run against a fresh SoftHSM token. They should confirm that listing certificates filtered by the token's serial returns the CN=Test Signer certificate. A run with an empty serial should also find it. The cert-by-serial path should return the certificate matching its hex serial. PIN check and change should succeed with the user PIN 123456 and report the wrong-PIN case. GetLibraryPath should accept the SoftHSM path on Linux and still throw ArgumentException for names that climb out of /usr/lib. A repeated search in the same run should also pass, which guards against a search left open.